The preset loading code checks the file format version and the factory preset version against hard-coded numbers. When either version is bumped, these checks fall out of step. Newer valid files could then be rejected, or the factory presets might not get refreshed. The checks should always follow the current version values.

Right now the loader treats any preset file whose currentFileFormatVersion is above 1 as unreadable. It shows Resources.ErrorInvalidPresetFileFormat and rebuilds the tables with CreateTables. Separately, when curPresetVersion is below 2, it moves the user file aside, loads the new factory rows and then merges the user presets back. Those literals repeat what FileFormatVersion and FactoryPresetVersion already express. If someone raises a constant and forgets the literal, the next format would be thrown away as "too new", or a factory update would never be applied. Comparing against the constants keeps one source of truth, and I prefer that to leaving the numbers and adding a comment.

Before switching, I need to confirm that FileFormatVersion is currently 1 and FactoryPresetVersion is 2. If they are, today's behaviour stays exactly as it is. I should also check that the save path writes these same constants, so a freshly saved file never trips its own check.

Tests should pin down four cases: a file at exactly FileFormatVersion loads, one above it is replaced, a preset version below FactoryPresetVersion triggers the refresh, and an equal one does not.